The FilterPairKit serialization code, like its neighbours in Mango.Data, is cluttered with explicit (object) casts on every value it passes to the serializer and to string.Format. I want it tidied so the code is easier to read, with no change to what is written, read or thrown.

Today Serialize writes the version number 1, then Name, then Filters, casting each one to object before handing it to ser.Serialize. Deserialize reads SerializationVersion, and if it is not 1 it throws ArgumentOutOfRangeException with a message formatted from num, again cast to object. The other Mango.Data types are getting the same cleanup, so this file should match them. The casts are probably redundant: an int or a string converts to object implicitly, and string.Format boxes num the same way either way.

The one risk is overload resolution. If Serializer.Serialize has a generic or typed overload next to the object one, dropping the cast could pick a different method and change the stored form of the version int or of the Filters list. That overload set still needs a look before I rely on it. I leave the field order and the version check as they are. A test should round-trip a FilterPairKit and compare the output with what the current code produces. It should also check that version 1 is still the value written, and that an unknown version still throws with the same message.